When a level starts without an aircraft, the air raid logic tries to restart immediately, over and over, instead of waiting. It should look for an aircraft every 5 seconds until it finds one, and then raids should start normally and damage the player.

In AirRaid, the branch with no airCraftController calls FindObjectOfType<AircraftCR>(), then StopCoroutine(AirRaid()) and StartCoroutine(AirRaid()), and only after that yields for 5 seconds. StartCoroutine runs the new copy at once until its first yield. If there is still no aircraft, that copy takes the same branch and starts another copy before any wait. This probably recurses without end in a single frame. The 5-second wait at the end never stops that chain. The doc comment says it "restarts at once", which is the behaviour to change.

The simplest fix is to move the 5-second wait ahead of the restart, so each lookup is followed by a pause before the next copy starts. I'm keeping the rest of the restart pattern unchanged. I'll update the doc comment to match. A test should clear the controller on Level 5 and deactivate the Aircraft. It should wait past one polling interval, then reactivate the aircraft. After a further wait, it should assert the Commando's health is below 100.